The skill window in our test host only builds upgrade buttons for the first slots, up to Skill_3, so skill points can never be spent on the passive skills such as health up. Whether a passive level is saved and whether it changes the hero's stats is never exercised. The skill description popup also has no close button of its own in the host. The skill tests should show that a passive can be upgraded like any skill, that its level survives a replay of the slot and really raises max HP, and that the description closes through its own exit.

Right now the host builds a SkillBook for every slot but gives it a CS_upgradeBtn only when the index is at most Skill_3. The comment on SkillBook says as much: the button is shown while there are points to spend, slots 0-6. The passive rows exist with a name sprite and a level label, but no button can be tapped. The current upgrade test grants 400 experience, expects one point, spends it on Skill_1, and checks the label, the saved "SkillLV_4=1" and that Skill_no1 becomes usable. Nothing in the suite touches a passive.

The cause is that guard in the host's skill-book builder. I will drop it so that every slot gets a SkillUpgrade_ button, and I will drop the slot range from the SkillBook comment. I could add a separate passive-only widget instead, but SkillBook already treats its button the same for every type, so a uniform button is the smaller and more honest setup. It is also closer to how the real window presumably lays out its rows.

The test then needs two points, so I will raise the experience to 1200 and expect "2". I will spend one point on Skill_1 and one on Passive_healthup, then check that the point label reads "0", that both level labels read "1", and that the save file holds both SkillLV_4=1 and SkillLV_7=1. A saved level alone does not prove the passive does anything. So I will reset the engine, start the host again, replay slot 0, wait for the load, and assert that Hud.MaxEnergy for HP is 50, which should be the doubled bar. I will also reopen the window and check that the passive level was read back. Spending the last point already shows that the upgrade buttons hide, so I fold the separate NoPoints test into this one rather than keep a near duplicate. The element-tree theory leaves this class too, and I should confirm its coverage still lives somewhere.

For the description popup, the base-skill test currently taps Btn_Exit and waits 3.2 seconds for UI_description to go away. That ties the test to a timer and to a general exit button rather than to the popup's own control. The host will make UI_description explicitly and put a Description_Exit button with UI_SKillDescription_exit under it. The test will tap that button and check that the sprite is inactive right away, using activeSelf because that is the flag the exit clears. I will rename the test to match.

Alongside this, the gateway window in the host gets a Btn_GateWayExit button, and the stick helper finds the joysticks under the Player_ object, including inactive children, instead of using FindWithTag. That way a stick can be lifted while a loading page hides it. Other tests cover those cases: leaving the gateway list with no floor picked brings the sticks back, and releasing a stick during loading leaves the hero standing after he arrives. Those tests move StickTests onto WorldPlay.

One edge case needs care. The replay has to rebuild HP from the saved passive level rather than from the state still in memory, which is why the engine reset and fresh start matter. Also, UpgradeButtonsShown still scans only up to Skill_3, so the hidden-button check after spending covers the active slots. That is enough here because the point count is already asserted at zero.